The journal allocation screen (A280) compares against enum members that do not match what the shared enums actually define. It uses `BuManageMode.None`, `HojoType.Business` and `LabelDialogResult.OK`. As a result the screen either fails to build or tests the wrong values. This affects department-management branching, routing of mid-level sub-accounts to the detail-code cell, and applying label dialog results. The screen should check the real "not managed" department mode, the real mid-level sub-account type and the real "update" dialog result, so it behaves the same as the other journal screens.

The allocation screen branches on three enums. Department management is checked with `BuManageMode.None` in several places: the ratio-total loop in the summary logic, `isBumon` when picking the next cell, the disabling of body columns when a row has no department, `IsRatioCellEnabled`, and the guards in the add and remove row-column routines that keep `TempKmkItem` out of the table. The next-cell routine sends a row to "ShoCode" when `hojo.HojoType == HojoType.Business` and `ShoCount > 1`. The label dialog handler only rewrites row data when `dlg.LabelDialogResult == LabelDialogResult.OK`.

Neighbouring screens are being moved to `BuManageMode.NotManage`, `HojoType.Cyu`, `HojoType.Sho`, `HojoType.Hojo` and `DetailInputStyle.Normal`. That points to the enums naming their members this way, so the names used here are probably stale and do not resolve. A210 uses `BuManageMode.None`, and N310 uses `BuManageMode.Invalid`. Both are being moved to `NotManage`, which tells me "not managed" is the one value all of these guards meant. I should still open the enum definitions to confirm the members exist and what they mean before I rely on them.

I could add alias members such as `None = NotManage` to the enums so the old spellings keep compiling. I'd rather not. Aliases would hide exactly the kind of mismatch that caused this, and some old names, like `Business` for a mid-level sub-account, don't describe the concept. So I'll point each reference at the real member and leave the enums alone.

Each replacement has to match the intent, not just the spelling. For the sub-account check, the comment describes a sub-account with several detail codes. In A210 the parent that owns `Sho` detail entries is checked as `HojoType.Cyu`, so `Cyu` is the right member here too. The `ShoCount > 1` threshold stays unchanged. For the dialog, the Japanese comment says the row data is modified when the user confirms, so `LabelDialogResult.Update` is the matching member. I should check what other results the dialog can return, so that a cancel or delete path isn't accidentally routed into the update branch. The two Japanese comments in the add and remove guards still say "部門管理モード==None". They describe the same condition, but they are worth correcting so they name the current member.

Beyond this file, A210, N310 and A160 carry the same stale references. These include `HojoType.Detail`, `Extra`, `Normal` and `Analy1`, plus `DetailInputStyle.DrCr2Lines`, and they need the same treatment. Other screens may as well, so a project-wide search for the old member names is needed before I consider this finished.

Tests should cover several cases. Under `NotManage`, the ratio total sums only the first row of each `MgrId` group, so the documented example of 40, 40 and 60 across two groups gives 100. `IsRatioCellEnabled` depends only on whether a department (`MgrId`) is set. The department code cells are not enabled. `TempKmkItem` columns can be neither added nor removed. Under a managed mode, a row with no `BuId` has its body cells disabled, and `MainBuCode` becomes enabled once one is present. A `Cyu` sub-account with two or more detail codes moves focus to "ShoCode", while one with a single code moves to the ratio. Finally, only an `Update` dialog result rewrites the row label, and any other result leaves it untouched.